When the product's stock row isn't found, the stock quantity used for the check isn't cleared. It carries over whatever an earlier call left, so a product can pass or fail the stock check based on another product's quantity. Each product should be judged on its own stock, treating a missing row as zero.

Right now the routine sets AV32OK to "N" and then runs cursor W00HC5 for the establishment and product code. Inside that, a second cursor supplies A730CEProFQtdA, which is copied into AV38CEProQtdAtu only when that cursor returns a row. There is no reset in between, and the comment says so: with no row, the variable keeps the value left by an earlier call. Because AV38CEProQtdAtu later drives the stock check, a missing stock row can quietly reuse the previous product's quantity.

The fix is to set AV38CEProQtdAtu to zero right next to the AV32OK = "N" initialisation, before W00HC5 runs. That mirrors how the OK flag is already handled. I considered adding an else branch after the inner cursor, but that wouldn't cover the case where W00HC5 itself finds nothing. The comment needs to say the value now stays at zero. A test should call the routine for a product that has stock, then for one with no stock row, and confirm the second call sees zero.